In the type-ahead suggestions, the "AtEndOfMatchedString" display mode cuts the suggestion off in the middle of what the user typed when the typed text contains a space. For example, typing "software eng" shows only "…Software". The shown text should always include the whole match and end at the end of the word the match finishes in.

In the "atendofmatchedstring" branch, the code picks the cut point by looking for the first whitespace at or after `locationOfPrefix + 1`, which is one character past where the match starts. That works when the prefix is a single word, because no whitespace can fall inside the match. When the user types several words, the first space found is the one inside their own text. The suggestion then ends partway through the match. The search has to begin at the end of the match, not just after its start.

I'll find the match again with `IndexOf` from `Math.Max(locationOfPrefix, 0)`. The comparison must ignore case, because the prefix is found case-insensitively. The whitespace search then starts at that index plus `prefixText.Length`. If `IndexOf` finds nothing, I keep the old `locationOfPrefix + 1` start so nothing gets worse. When there is no whitespace, the end-of-item fallback stays as it is. For single-word prefixes the cut point stays the same. The same `+ 1` pattern appears in the other table and record controls' `FormatSuggestions`, so they need the same fix. A test should check that a multi-word prefix keeps the whole match plus the rest of its last word, and that single-word results do not change.